The client code is littered with misspelled and Italian-language identifiers. Examples are the tag constant spelled "OJB" instead of "OBJ", a file descriptor class spelled "Descpript", and locals such as altroDestinatarioHoMe, recipienPerm, listaFull, copieTrovate, choosenSheet and obj1. These make the code harder to search, read and review, especially for non-Italian speakers. I'd like these names cleaned up to correct, descriptive English across the Excel and PowerPoint clients and the shared common code. Behaviour must stay exactly the same. In particular, the stored "sss.object." property and tag prefix must not change, so existing documents keep loading.

In this class, the prefix that marks every custom property holding a shared object is a public constant named SSS_OJB_TAG. It is used in GetLocalKey to build the property name from localId. It is also used in two worksheet scans that check cp.Name.StartsWith against it. One scan collects names into lock_SSSOBJList. The other parses each matching property and ignores every other custom property on the sheet. The constant's value is "sss.object.", and that string is what ends up in saved workbooks.

The problem is naming, not logic. "OJB" is a transposition typo. Because the constant is public, the typo spreads to every caller and to the parallel PowerPoint class, which declares its own SSS_OJB_TAG with the same value. That class compares case-insensitively by upper-casing both the tag name and the prefix. I want SSS_OBJ_TAG everywhere, and the string value must stay byte-for-byte identical. If I touched the value, documents saved earlier would no longer be recognised by the scans, so they would lose their objects.

The permission-building block has two unclear names. altroDestinatarioHoMe is set when the INTERVAL recipient loop finds the configured user's own email among the recipients. It then suppresses the extra overlay R permission, so the request is not duplicated. currentUserIsRecipient says exactly that. recipienPerm is just a typo, and recipientPermission fixes it. I'm keeping the branching as it is. That covers the UPLFIRST removal of creatorPermission, the COEDIT/MAIL_ATT and EXCEL99 checks that skip the sender's own address, and the null check before Add. The overlay condition's own logic stays untouched; only the flag name it reads changes. I'm not translating the Italian comments in this pass. A broader comment cleanup would blur a rename that should be easy to review as purely mechanical.

Other places change together with this. The common request type uses a FileDescpript class for optionalFileList and files and in all three PushRequest constructors, and I'm renaming it to FileDescriptor. One of those constructors is the JsonConstructor. Its parameter names and the public field names are what JSON binding depends on, and they stay the same, so serialization should be unaffected. The type name itself probably never goes over the wire, but that's worth confirming. In the chart-relinking code, listaFull becomes wsObjects, copieTrovate becomes linkedChartObjs, choosenSheet becomes chosenSheet, and obj1 becomes beforeSheet. obj1 is the variable that walks ss_wb.Sheets to find the first sheet that is not very hidden. These are all local renames, so there is no cross-file risk.

The main edge case is external references. Any other project, plugin or reflection-based lookup that names SSS_OJB_TAG or FileDescpript will stop compiling, or fail at runtime, after the rename. I need to search the whole solution for the old spellings, including any string-based type names in serializer settings. I also need to check that nothing matches the old name through a case-insensitive text search. A shim constant with the old name is an option, but the only likely consumers are inside the solution, so a clean rename is better.

For testing, the key thing to pin down is persistence compatibility. A workbook containing a custom property named with the "sss.object." prefix must still be picked up by both worksheet scans. GetLocalKey must still produce "sss.object." followed by the localId. On the PowerPoint side, a mixed-case tag must still match. A permission test should confirm that an INTERVAL with overlay on and the current user listed as a recipient still yields no extra overlay entry. Finally, a round-trip of a PushRequest through JSON should produce the same output as before.